In the COM wrapper classes under the DataAccess namespace, every interface method keeps a local flag that decides whether entry and exit get logged, and that local is named `_measureEvent`. The name is wrong and misleading. The flag comes from `ComUtils.EntryExitLogging` and only gates `ComUtils.LogEntry` and `ComUtils.LogExit`, so it has nothing to do with measuring events. The leading underscore also makes it read like a field when it is a local variable. Please give the flag an accurate name, consistently across the wrappers, with no change in behaviour. Clear names make these many near-identical methods easier to read and maintain.

In this wrapper for IPMSHierarchicalDataObject, each method follows the same pattern. It clears its out parameter and declares `Exception exception = null`. It then sets a local boolean to `ComUtils.EntryExitLogging("IPMSHierarchicalDataObject")`. Inside the try, if that flag is true, it calls `ComUtils.LogEntry` with the assembly name, the type name and the qualified method name. In the finally, under the same flag, it calls `ComUtils.LogExit` with the captured exception. The methods are getChildrenOfType, getChildren, getNumberOfChildrenOfType, getNumberOfChildren and getParent.

The trouble is purely the name. The local is `_measureEvent`, but what it holds is the answer to "is entry/exit logging enabled for this interface". Someone reading the finally block could think some timing or measurement event fires there, which is not the case. The underscore prefix is a field convention, so the local also looks like class state at a glance. Neither problem affects runtime behaviour. Both cost readers time, and the pattern repeats in many wrapper files, including the IPMSFloat, IPMSHyperArray and IPMSFloatArray wrappers.

I'm renaming the local to `entryExitLogging`, which echoes the `ComUtils.EntryExitLogging` call that produces it. The condition then reads naturally as "if entry/exit logging, log entry". I considered two alternatives. One is to lift the flag into a field or property per class, since the interface name passed in is constant per wrapper. But `EntryExitLogging` may depend on configuration that can change at runtime, and caching it would alter when the setting takes effect, so that change needs its own look. The other is to fold the whole entry/exit block into a helper. That is a larger refactor of generated-looking boilerplate and beyond what's asked. A plain rename keeps the behaviour identical.

The edge cases are about completeness and consistency. In each method the declaration and both uses, in the entry check and the finally, must change together, or the code won't compile. That actually helps, because the compiler catches any missed reference within a method. Across files nothing breaks if one wrapper keeps the old name, so the only risk is leaving the codebase inconsistent. I'll search the whole wrapper set for `_measureEvent` and rename every occurrence, including in the other wrapper files beyond the ones I've mentioned. I'll leave the odd mixed tab and space indentation alone, so the change stays a pure rename and easy to review.

Nothing else needs to change. The argument strings passed to `EntryExitLogging`, `LogEntry` and `LogExit` stay exactly the same, and so do the exception capture and the out-parameter initialisation. No public surface is touched, because the identifier is local to each method. COM callers see no difference.

Since behaviour is unchanged, a test should pin down that it stays unchanged. With entry/exit logging enabled for the interface, calling a method such as getChildren should still produce one entry log and one exit log carrying the same assembly, type and method names. The exit log should still receive the thrown exception when the underlying call fails. With logging disabled, neither call should occur. Beyond that, a clean build and a search showing no remaining `_measureEvent` confirm the rename is complete.